Our file download helper does not follow HTTP range rules, so resumable downloads and download managers misbehave. A stale If-Range fails with 412 when the whole file should be sent with 200. An explicit range end such as bytes=0-3 is not honoured. A start past the end of the file gives no clear 416. A suffix range longer than the file goes wrong. Content-Range carries a stray leading space. The streaming path advertises Accept-Ranges as a byte span instead of "bytes". The speed limit is not really applied. The tests should lock in the correct behaviour.

CFile.DownloadFile checks If-Range against an eTag built from the URL-encoded file name and the last write time. When they differ it sets 412 PreconditionFailed and returns false. That is wrong. A mismatched If-Range means the client's partial copy is stale, and the server should ignore Range and answer 200 with the full body. So I want a useRange flag. It starts from whether a Range header is present and is cleared on a mismatch, and the range branch keys off it. The range parsing itself only reads the start, taken from the split on '=' and '-'. I will also parse the third piece when it is a valid number and cap the end there, so bytes=0-3 yields "0123" with Content-Range "bytes 0-3/20". The existing test expects " bytes 15-19/20" with a leading space, which shows the header is currently built wrongly. The test should assert the exact "bytes 15-19/20".

Throttling uses a fixed sleep of 10 regardless of the speed argument. The sleep should be derived from pack size and speed: floor(1000 * packSize / speed) + 1 milliseconds per pack, or zero when speed is not positive. The existing calls pass 0 and stay unthrottled. For the throttled case I will time a 20-byte download at speed 20480 and expect it to fall between 450 and 5000 ms. That range depends on the pack size the method uses, which I should confirm. I will combine that call with the stale If-Range on bytes=5-, so one call proves both the 200 full-body fallback and the pacing. It needs a fresh CTestWorkerRequest, because the request object accumulates Text and headers.

For bytes=20-, a start equal to the file length is out of range. The test should require 416 as well as a false return. I need to make sure that branch actually sets RequestedRangeNotSatisfiable. Separately, the early return for files over Int32.MaxValue leaves the reader open, so it should close it.

The other download routine, which is probably what the tuple loop exercises, sets Accept-Ranges to "0-" plus the size. It should be "bytes", and each case should assert that. A suffix range like bytes=-50 on a 20-byte file currently computes a negative start. Clamping with Math.Max(0, …) makes it return the whole file as 206 with "bytes 0-19/20", and I will add that case to the table. The multi-range and out-of-bounds cases (bytes=25-30, bytes=0-1,4-5) should keep their current expectations.